The stock tests carry two near-identical scenarios: one checks stock after a receipt, a transfer and a purchase return, and another checks only that a transfer rebuilds its source location as well as its destination. They repeat the same setup with different ids. Worse, the first enters the transfer before the receipt's location is rebuilt, so it never shows that the transfer rebuild touches the source location. I want one test that covers both: the full receipt, transfer and issue outcome, and proof that a transfer refreshes both its locations. That keeps the suite smaller without losing coverage.

Today StockAfterReceiptTransferAndIssue sets up locations 901 and 902, a purchase of 10 of item 77 at 901, a transfer of 4 from 901 to 902 and a purchase return of 1 at 901, all before anything is rebuilt. It then calls Invent.UpdateStock for location 901 and Invent.UpdateStockTrans with locatid 902 and loccatid 901, and expects "901 M 5|901  5|902 M 4|902  4|". Because the transfer rows already exist when UpdateStock rebuilds 901, that first rebuild already takes the transfer out of 901. The later UpdateStockTrans call could leave 901 alone and the assertion would still hold, so this test says nothing about the source side of a transfer.

That gap is why TransferRebuildsTheSourceLocationToo exists. It uses its own ids (item 8100, locations 8101 and 8102), rebuilds the receipt first, then enters a transfer of 3 and calls UpdateStockTrans, and expects 8101 to drop from 10 to 7. The setup and the calls are almost the same as the first test's. Besides the ids, the transfer of 3 rather than 4 and the first test's purchase return, the order of the transfer inserts differs.

Rather than keep two tests, I'll fold the second into the first by moving the transferitem and transferitemtrans inserts to after the UpdateStock call and before UpdateStockTrans. Then, once UpdateStock runs, 901 reflects only the receipt and the return, so 9. The expected 5 at 901 can only appear if UpdateStockTrans rebuilds the source location as well as 902. The expected string stays exactly as it is, and now it checks both things. The comment above the test needs a clause saying the transfer comes after the receipt's rebuild and rebuilds both its locations. The separate test and its 8100-series data then go. I prefer this to keeping both and only reordering the first, because that would still leave two tests checking the same thing.

The other checks in the merged test don't depend on the transfer. The purchase return stays before UpdateStock, so it is still counted in 901's rebuild. The GetCurrStock check for 2024-01-01 still expects no rows, since the receipt is dated 2024-01-02. Both rebuild calls keep the 2024-01-05 date, after the transfer's 2024-01-03, so the transfer falls inside the window. The same DataTable row is reused and only its location columns change between calls, as before.

Elsewhere in the test suite similar merges go along with this one. The payables-together check is folded into the per-report test under an id == 67 branch, and the balanced-cents journal voucher check is folded into JournalVoucherRefusesUnbalancedLines. What the merged stock test must pin down is that 901 ends at 5 and 902 at 4 for both the M row and the blank-type row. With the transfer entered after the first rebuild, 901 can only end at 5 if UpdateStockTrans rebuilds it.